Search queries break in two cases. A search with no filter conditions and no statuses, at the default compliance level, produces SQL that starts with "AND" right after WHERE. The listing-detail query, when given an empty list of ids, writes no WHERE clause at all, so the DisplayState condition the caller adds afterwards has nothing to attach to. Both cases should produce valid SQL. An empty id list should simply return no rows.

In GenerateSearchBody the FROM text ends in WHERE. The first AND segment is written without an operator, and then BuildStatusStatement runs. When complianceLevel is All, the DisplayState condition is always written as "AND DisplayState = 1". With no AND segments and no statuses, nothing comes before it, so the clause reads "WHERE AND …". The doc comment already says this gives invalid SQL. The fix I want is to write the "AND " prefix only when something comes before it: andStatements.Count > 0 or StatusList.Count > 0. Then DisplayState opens the clause itself. I'll update the summary comment to describe that. I haven't checked the path where compliance is not All and there are no segments or statuses. The geospatial and OR parts may have the same problem there, and that probably needs a separate look.

BuildListDetailConstantSections joins the ids into an IN list. With an empty list, inStatement is empty and the guard skips the WHERE entirely. The caller then appends its DisplayState condition with no WHERE. I could make the caller check for emptiness instead, but that spreads the fix around. Falling back to "-1" keeps the WHERE, and the "AND l.IDX = 1" with it, on every call. Ids are presumably positive, so it matches no rows. The IsNullOrWhiteSpace guard is then always true, but it does no harm.

Tests should cover three things. First, an empty search at All level produces a body where the text after WHERE starts with the DisplayState condition. Second, a search with segments still gets "AND" before DisplayState. Third, an empty id list produces "in (-1)".